The wall-insertion routine `InsetElements2Wall` is having its optional data parameter generalised so that it is no longer tied to radiators. The parameter is now called `item`. This file still passes that argument by its old, radiator-specific name in every rule branch that places elements on walls, so the file will stop compiling once the rename lands. These call sites need to follow the new parameter name. Placement behaviour must stay exactly the same: no data object is passed here, and every other argument keeps its meaning.

In this file, each rule-configuration branch that ends in a call to `InsetElements2Wall` passes the same long list of arguments. That list covers the UI application, the element set, the family symbol, the extension, elevation and offset in feet, the justification, the insert family type and the layout direction. After those comes `insertRadiatorData: null`, and then three `ref` arguments: `relatedFamilyInstance`, `tmpLine` and `relatedInfos`. There are four such calls. Each sits just before an `else if` that tests `DistributionBy.MaxSpacing` together with `DistributionOn.OnWall`. In all four the data argument is null, so these callers never supply extra data. The argument is named only so that a bare `null` in the middle of the call is readable.

The parameter is being renamed to `item`. The call sites will break because a named argument followed by positional arguments is allowed only when the name matches the parameter at that exact position. Once the name no longer exists, the compiler rejects the call. Nothing else makes the call ambiguous, so fixing the name is enough.

I could drop the name and pass a plain `null`. I prefer to keep a named argument, because a lone `null` among a dozen positional values is hard to read. It is also easy to misplace if the signature shifts again. I could also keep the old name on the method, but that would defeat the point of the rename. The name `insertRadiatorData` suggests the slot only matters for radiators, and the routine is meant to take a more general item. So each call becomes `item: null`, in the same position, with the `ref` arguments after it untouched.

The edge cases are narrow. The new name has to sit at the same index as the old one, otherwise the trailing positional `ref` arguments would be rejected. I need to confirm the renamed parameter kept its place in the signature and did not move behind the `ref` parameters. Its type also needs a look. If it is a value type, `null` would not compile. If it is a reference type, passing null should mean "no extra data", as it did before. That depends on how the routine handles a null item, which I should check rather than assume. None of the four branches sets up anything else for this argument, so the `default` initialisation of `relatedInfos` and the `ref` outputs are unaffected.

Other callers of `InsetElements2Wall` across the project probably use the old name as well and will fail the same way, so I need to search the whole solution. That includes any caller that passes a real object rather than null, since those will care more about the new parameter's type. Related work elsewhere in the room-data helpers narrows some return types to concrete `List<>` and adds a ceiling lookup. That code does not touch these call sites, but it hints at a broader refactor, so I should build everything together rather than this file alone.

The first check is that the project compiles with the renamed parameter. Beyond that, a test should confirm that placing elements on walls through each of these rule branches gives the same family instances, at the same locations and with the same justification and layout direction, as before. It should also confirm that `relatedFamilyInstance`, `tmpLine` and `relatedInfos` come back populated as they did. The point to hold is that a null `item` behaves exactly like the old null `insertRadiatorData`.